In the video player backends, the field that holds the VideoPlayer component is called m_gameObject. It is not a GameObject, and its own doc comment admits the mismatch. The name misleads anyone reading the iOS, Mac and Windows backends. It should be renamed to say what it holds, with no change in behaviour.

BaseVideoPlayer stores the VideoPlayer passed to its constructor in a protected field named m_gameObject. Its summary even says "Named m_gameObject but typed as VideoPlayer." In this iOS backend the field is used in two places. One sets _FlipX on PlayMaterial after the first frame loads. The other hides the Renderer and starts a waitFor coroutine that turns it back on after 0.25 seconds when an existing texture is reused. Those uses go through members such as PlayMaterial and StartCoroutine, so the name hides what the object really is. I am renaming the field to m_videoPlayer rather than only fixing the comment, because the comment was just working around a bad name.

The field is protected, so every subclass has to change with it. That means the base class, this backend, and the Mac and Windows backends, which use it the same way. I still need to check for any other subclasses or reflection-based access in the project. Behaviour must not change, so a compile across all targets is the real test. Beyond that, a quick check that the flip and the short renderer hide still work on reuse is enough.